The signal timing analysis flow document fails when building its green-period table in two situations. In the first, a lane on some approach has no vehicle movement whose first vehicle phase matches the start phase. In the second, there is no combined phase/green-period entry to describe. Instead of rendering, it throws. The document should still build: an unmatched lane should add nothing to the green-period count, and a missing combined entry should leave its description cell empty rather than crash.

Today GreenPeriodRange walks each approach and each lane and filters the vehicle movement lanes to those from the start phase's source whose first vehicle phase has the same name as FirstStartPhase. It takes Max over the count of terminating OD outputs, sums those maxima and subtracts one. Max on an empty sequence throws, and the doc comment says so. So a single lane that has no matching movement breaks the whole document, even when other lanes do match. Later, the description cell reads combinedOPGP.Description directly, and that throws when combinedOPGP is null.

For the range, I project the counts first, then apply DefaultIfEmpty and then Max. An unmatched lane then contributes 0, and the other lanes still add their counts. I considered wrapping the computation in a try/catch, or checking Any first, but that would be clumsier. Treating an empty lane as zero is the natural meaning. One edge case follows from this: if nothing matches anywhere, the result becomes -1. Callers that loop over the range will probably make no passes in that case, but I still need to check how they use the value. I also need to update the doc comment to describe the new behaviour, since it currently says Max throws.

For the cell, I use a null-conditional with a fallback to string.Empty. The missing-stream-data branch still takes priority.

Tests should cover three things. Totals of 2 and 1 should still give 2. A lane with no match should count as zero. With no match at all, the range should be -1. A null combinedOPGP should render an empty description.